Wearables built in the setup program (Shirt, Jacket, Jeans, Shoes) have no skinned mesh renderer, so a wearable can't actually be rendered on a player's body. Each built wearable needs a working skinned mesh so that putting on clothes shows them on the player.

Today the setup code fills the options array per WearableType with wearables built by the Wearable helper, but it never sets skinnedMesh on any ShWearable. On the client side, ClPlayer.AssignToActor also just throws NotImplementedException, so nothing can attach a wearable's mesh to the player. I want every option to have a SkinnedMeshRenderer, placed on the wearable's "Model" > "Mesh" child, which is probably where the helper puts the visible geometry. I'll loop over all options after they are filled rather than patching each Wearable call, so every slot is covered. A slot whose options array is still null would throw in that loop, so I need to check that all slots are set first.

In ClPlayer, AssignToActor should reparent the mesh to the transform from GetPositionT() on the ShWearable found via GetComponentInParent, with worldPositionStays false. A test should check that each wearable has a renderer on Model/Mesh and that after assignment the mesh sits under that transform.